Clicking in the level view never picks a terrain. The level's picker gives its objects no pick type, so any mode that asks only for terrain, such as AI creation or the terrain brush, gets no hit. A click should hit the surface of whichever terrain is under it, and each object should be picked only when the mode's type mask covers its kind.

Today the level object picker returns nothing at once from Pick and from the box pick whenever the type mask holds only the terrain bit. When the mask holds any other bit, it tests every pickable object against its bounding box, or in the box pick by its position on screen, whatever the object's kind. To filter by kind, each object needs a pick type. The pick types live in AlnoTix as the existing type constants, so the natural home for the mapping from a template's type string to a pick type is a static method there. "item" and "scenery" map to ItemType, and unknown strings fall back to GlobalDontCareType so that no option excludes those objects.

In the picker, an object goes through only when the mask holds its type. Terrain is intersected against its surface, not its box. A test should place two terrains and click each one with only the terrain bit set. It should check that the hit position lies on the right surface, and that a mask without the terrain bit misses them.